The auto-buy troops window cannot work with troop queue entries today. It needs each entry to carry a stable identity, the chosen troop kind's name and type number, and how many times the order repeats. A fresh entry should start with no kind chosen and a single repeat, so each row can be told apart and edited.

Today the queue entity holds only the TroopsVO and the fields outside this hunk. The auto-buy window keys its row controls by entity.Id and copies TroopsCount, TroopsTypeNumber and RepeatTimes between matching rows in ctrl_TroopsChanged. The entity offers no type number and no repeat count. The window should key rows by the entity's Guid and copy Count. That probably means Guid and Count already live on the entity, though I still need to check that. I'll give the entity a constructor that assigns Guid.NewGuid(). Rows created in the window before any save then have distinct keys, whereas a default Guid would make every new row collide in _troopsControlsHash.

The constructor also sets TroopsTypeNumber to TroopsVO.UNKNOWN_TROOPS.Tnum, so a new row shows that no kind is chosen yet instead of a null number. RepeatTimes starts at 1, so an order runs at least once. TroopsType, the display name, stays null until a kind is chosen. That name should match what the new GetTroopsTypes/FindTroopsType lookups return, which is worth confirming. A test should check that two new entities get different Guids, that the defaults are the unknown type number and a repeat of 1, and that editing one row updates its matching row.